In the carousel's single product offer card, the "view more" label stays hidden for good once the card is bound to non-loading data with no headline. When the view is recycled for loading data or for an offer that has a headline, the label should appear again.

Bind in this carousel holder sets _labelViewMore to Invisible when the data is not loading and Headline is null or empty. No branch ever sets it back to Visible. The existing comment admits this. Because views are probably reused as the carousel scrolls, a card that once showed a headline-less offer keeps the label hidden for every later offer, including ones with headlines and loading placeholders. I'm adding an else branch that sets Visible, so each bind fully decides the label's state instead of carrying over the last one. I'll also update the comment to match.

I considered resetting visibility when the view is recycled. Setting both states inside Bind is simpler and keeps the rule in one place. A loading item shows the label even without a headline, and that matches the current condition. A test should bind headline-less non-loading data, then headline data, then loading data to the same holder, and check Invisible, Visible, Visible in that order.